Reverse chainage computation (反算) on a straight-line project gives wrong results unless a stake calculation has been run first. Opening the project should be enough to find a point's chainage and offset. The test should check this without a stake step and with a realistic, non-zero line.

Right now `duru` reads the 平曲线 file and keeps the last record in `lspqx`. It uses only the field count, `shuzul`, to pick the line method. For a 5-field straight line (start chainage, start X, start Y, end X, end Y), the values go into `kaishi`, `qidian_x`, `qidian_y`, `zongd_x` and `zongd_y` only inside `js2`, the forward stake routine. If nothing has been staked, 反算 runs with those variables unset. The existing test hides this: it calls `Stake("100")` before `FindChainage`. I could have the reverse path call `js2`, but that runs a full forward calculation just for its side effects. So in `duru`, when `shuzul = 5`, I fill those variables from `lspqx` the same way `js2` does. `js2` can keep its own read.

For the test, I drop the `Stake` call. I open 反算直线 with the inline line "1000,2000,3000,2300,3400", which starts at chainage 1000 and has non-zero coordinates, so zero defaults can't pass by accident. By my arithmetic, (2052, 3086) and (2068, 3074) both project to chainage 1100 at 10 from the line, on opposite sides, and the test checks them as 右边距中心 and 左边距中心. I should probably check whether `StraightLine` is still used anywhere else.